Several API methods in the Infra logic layer first assign a value to a local variable and then return that variable on the very next line. This happens with the activation response, the child OG list, the SuiteToken and the token POST response, and also in sibling API classes. These throwaway locals add noise and trip the "immediately return" style analyzer. The code should return the expression directly, with behaviour exactly as it is today, including null propagation and exception flow.

At present each of these methods stores a value only to return it at once. The activation path builds an IdmOAuthActivationResponse from the query string of the Location header and returns its IdmAuthActivationResponse through `results`. The child OG lookup projects ChildOg to GroupId through `childOgList`. The OTA exchange deserialises a SuiteTokenResponse into `suiteToken`. The token request awaits PostAsync into `tokenResponse` inside a try/finally. None of these locals is read again, logged or changed, so they carry no meaning.

I plan to return the expression itself in each place rather than wrap it in a helper or rename the variables, because there is nothing to reuse. The points that need care are about meaning. The null-conditional chains must stay exactly as written. A missing Location header still passes null to the IdmOAuthActivationResponse constructor, a missing mapping still yields null, and an empty ChildOg still yields an empty list. The SuiteToken deserialisation still throws on a null body, and the existing comment says that exception reaches the catch. In the PostAsync case the await has to stay inside the try. Returning an awaited expression inside try/finally still runs the finally block after the await completes, so the cleanup order does not change. The same shape appears in the sibling classes' GetAsync calls, and I will handle those the same way.

Tests should pin down that behaviour is unchanged. Activation with no Location header returns what it returns now. The child OG list is null for a missing ChildOg and empty for an empty one. A null SuiteToken body still throws. The finally block around PostAsync still runs on both success and failure.